When an item in the XML lacks its Label or its PropValue attribute, labels and values end up out of step. A value can then be read for the wrong label, or getPropValue can fail with an out-of-range index. Each item's label and value should always stay paired at the same position.

Right now m_LabelList gets an entry only when the node has a Label attribute, and m_PropValList gets one only when it has PropValue. Once an item misses either attribute, the two lists differ in length and every later index points at another item's data. getPropValue checks i against m_LabelList.Count, which makes it worse. If the value list is shorter, a position the label bound accepts can fall outside m_PropValList.

I will add one entry to each list for every item, outside both attribute checks, and use "" when an attribute is missing. That is simpler than adding bounds checks against both counts, and checks alone would still leave the pairing wrong. The comment in getPropValue then says that the label count bounds both lists. One thing still needs a look: label and strPropValue must be reset to "" for each node. Otherwise a missing attribute would carry over the previous item's text.

A test should use one item with no Label and one with no PropValue, then check two things. The lists must have equal length, and each index must return the matching label and value.